The world tests check only the pieces under auto-walk (path finding on map tiles) and the widgets over figures. Nothing covers the flow a player actually goes through. That flow is: enter the city with the role and a monster placed, walk, press the task row to go to its NPC, take the task in the dialog and hand it in, and see the next task appear. Refused tasks and a role dying are not covered either. These paths should work headlessly and be checked, so regressions in movement, NPC talk and task state show up.

Right now the world tests build small A* grids and poke the widgets. Nothing drives the game the way the server does after login. I want tests that feed frames in through `GameFixture.Receive` the way Main gets them, with the code built as module times 256 plus sub. The frames are the role's attributes (1_6), the city (4_1) at (24, 20), a wolf (4_8) at (40, 30) and the first main task (6_1). Each test then runs frames until `MainView` is open, `AppMap.Instance.me` exists and `MapMode` is no longer changing scene. All three new tests start from that shared setup.

Sending 1_6 shows a gap: the login module has no handler for code 262, so the role's HP and MP never arrive. I'm adding a small message, `LoginRoleAttrMsg_1_6`, that reads a `PBaseAttr`. The login module registers it, and the handler passes the attributes to `MeVo.instance.setAttrByPBase`. In the test I write 25 uints (the first one 1000), then a ulong, a uint and a ulong. That is probably how `PBaseAttr.read` consumes them, but I still need to check the field order against `read`.

Walking turns up an edge case. When `AutoRoad.moveTo` gets a target the player is already standing on, the path list ends up empty. It still sets `isRoading` and hands the empty path to `SetMovePath`, and that route looks unlikely to ever call the callback back. An early return that calls the callback with the controller and leaves `isRoading` alone is the smallest fix. The task row, which walks to an NPC the player may already be next to, relies on that callback. Some things also have no model. For them the display's fallback creates a bare "cloth" GameObject, which has no `Animation`, so the action controller probably has nothing to play a death clip on. Giving the fallback an `Animation` component lets the death test see `NAME_DEATH`. The top-left head view sets `mvo` to null whenever a player's info is shown, and code that reads it afterwards would throw. Keeping an empty `MonsterVo` there, both at start and in `GetPlayerInfo`, is simpler than guarding every reader.

Setup has its own traps. The welcome view appears on first entry, and closing it sends the player toward the main task. So I set the `WelcomeView` local flag, close the welcome view if one is already open and run a few frames. After that I stop the walk and close the NPC dialog, so each test starts standing still.

The first test checks where things stand after entering. The role should be at (24, 0, 20), the wolf "501" at (40, 0, 30), and NPC 10001 should have a figure. It then walks to (22, 18) and expects to land there within two decimals. The task test swaps `AppNet.gameNet` for a frame recorder and always restores it in a finally block. It waits for the row to show "初到主城", clicks `btn_renwu`, and expects the dialog to name "村长". Clicking `btn_task` should send 6_2 with task 100001 and NPC 10001 as exact bytes. A 6_2 reply with state 1 should make `CanCommit` true and change the row's tip to start with "很好。". A second click should send 6_4, and the 6_4 reply should bring up "补给".

The third test sends a 6_2 with a non-zero result and checks that the task stays uncommittable. Then it sets `CurHp` to 0 and expects the death clip and `isCanMove` false, and after `Relive` with HP restored it expects `isCanMove` to be true again.